The project admin module misbehaves when the service runs on Linux. Document paths are built and split with Windows backslashes only, so a stored file's path parts come out wrong and storage directories get backslashes in their names. Separately, the operation logs written for DCC document work take their title from the incoming request rather than from the stored document. Both should work correctly on any platform.

Where the module resolves a stored file, it splits originFilePath on "\\" only. It then treats the last segment as fileExt and works out contentLength from the count minus 3 or 4, depending on whether project.Year is set. On Linux the storage path uses '/', so the split returns a single segment and that indexing falls apart. The fix is to split on both '\\' and '/'. Mixed paths, where StorageDir has one separator and the appended parts have the other, then come out right too. I prefer this to normalising the string first. The opposite problem appears where targetStorageDir is built: Path.Combine(...) is followed by Replace('/', '\\'), which on Linux puts literal backslashes into directory names. Replacing with Path.DirectorySeparatorChar keeps the Windows behaviour unchanged and gives proper directories elsewhere. I also want to check the other places that build or parse storage paths.

In the two places that build an OperationLog for DCC work, Title currently comes from model.Title. The project and begin time already come from sourceData, so the log should take sourceData.Title, the stored document's title, and not whatever the caller sent. Tests should cover two things: uploading and then downloading a document on a non-Windows host and getting identical bytes back, and the logged title matching the stored document even when the request carries a different title.